The ActiveX/COM scan wrongly reports AppIDs and application names as missing. When one registry root has no subkeys, the lookup stops and answers "not found" without checking the remaining roots. This produces false problem entries. The lookup should report "not found" only after every root has been checked.

Both lookup loops walk a set of registry roots. For each root they open the key, skip it if it is null, and then check `SubKeyCount`. When `clsids.SubKeyCount < 1` or `applications.SubKeyCount < 1`, the code currently runs `return false`, and the comment on the AppID loop even says so. An empty root therefore decides the whole search. Any AppID or application name stored under a later root is never found, and the scanner flags valid entries as broken. The fix is to treat an empty root the way a null root is already treated, with `continue`. I keep the existing check rather than dropping it because it still saves a useless `OpenSubKey` call, and the loop's final false after all roots already covers the case where nothing matches.

I will update the comment to say the next root gets checked. A test should place the AppID only under the second root, with the first root empty, and expect true. It should also expect false when every root is empty. The same two cases apply to application names. Other callers of these lookups probably need no change.